The craft mode's hero selection is a free-for-all. After a match is found the character picks any heroes into any places and confirms once, while the robot opponent picks nothing, so the mode plays nothing like a real draft. Entry needs only three usable heroes, counting owned and week-free ones. The selection should become a turn-based draft for five places. The character and the robot alternate turns, and each hero can be taken only once by either side. Entry should need five usable heroes. After the last turn both line-ups are complete and the battle can start.

Today `BeginMatch` refuses with `CRAFT_HERO_COUNT_LOW` unless owned heroes plus `CraftWeekFreeHeroes` reach three, and the old test builds exactly that with two owned heroes and one free. `SelectHero` accepts any place for an owned or free hero, refusing only a hero already picked. `Confirm` checks that the confirmed ids match what was picked. It then finishes in one step, with `CRAFT_SELECT_HERO_FINISH` on a second attempt. No state records whose turn it is, and the robot side gets no heroes at all.

The need is a real draft over five places. The character confirms place 0 on turn 0, places 1–2 on turn 2 and places 3–4 on turn 4. The robot's turns fall between those. On each of its turns the robot takes the first heroes from the Hero table that neither side has taken yet. I am keeping the robot deterministic and table-ordered rather than random or weighted, because the test then pins exact line-ups without seeding. `CraftState` probably gains a `Turn` counter and two lists, `Mine` and `Robots`. The final confirm on turn 4 should still run the robot's last pick and then set `Status` to `Stage.Confirmed`.

The cleanest approach is to reuse the existing messages. `SelectHero` keeps its shape but now refuses with `CRAFT_SELECT_HERO_INVALID` when the place does not belong to the current turn, or when either side has already taken the hero. `Confirm` refuses an empty list with `CRAFT_SELECT_HERO_NONE`. It refuses ids that do not match this turn's picks with `CRAFT_SELECT_HERO_INVALID`. Otherwise it commits them, advances `Turn` and lets the robot move. I prefer this to a separate "end turn" request because the client flow of pick, pick, confirm stays the same. Confirm just happens once per turn instead of once per match.

Edge cases need care. A hero the robot has taken, such as 1002 after turn 1, must be refused even though the character owns it. Picking at a place from a later turn must be refused, as must picking a hero that is neither owned nor free. Heroes that become free in the middle of a draft should be pickable on the next pick, so the ownership check should read `CraftWeekFreeHeroes` at pick time rather than snapshot it at match time. The robot must skip heroes the character has already committed, which is why its later picks jump past 1201 and 1202. After the match is confirmed, another confirm must still give `CRAFT_SELECT_HERO_FINISH`.

The entry check moves from three heroes to five. The test fixture gives the account four owned heroes, 1001, 1002, 1201 and 1202. For the count test, one owned hero is removed and the free list is cleared, which leaves three and must be refused. Adding 1004 and 1005 as free heroes brings the total to five, which must be accepted. The battle start code and anything reading the old pick list probably also need a look, so they use `Mine` and `Robots`.

The test should walk a whole draft. Before the first pick, it checks the refusals for a wrong place and for an empty confirm. It confirms 1001 and checks that `Robots` holds 1002 and 1004 and that `Turn` is 2. It then checks that a robot-taken hero is refused. It confirms 1201 and 1202. It checks that 3001 is refused until 3001 and 3002 are added as free heroes, then confirms them. At the end it asserts the Confirmed status, both five-hero line-ups in order, and the FINISH refusal.